When a trainee performs the right action on the last step, the experiment should finish: the instruction list should count as completed and the end panel should appear. Today, reaching the end of the instructions records a furthest-reached index one past the last instruction before the end handling runs, so the finish can misbehave. A wrong action must not count at all. I also want it confirmed that when the hosting web page pauses the experiment, its clock stops and then resumes. Both behaviours need tests so they stay fixed.

In the instructions manager's index-setting method, `currentIndex = index` is followed by the `!Completed` block that sets `maxIndex = index`, and only then by the check for `currentIndex == instructionsLength`. That branch handles finishing (statistics through `SetUserStatisticsManager.instance` and so on), clamps `currentIndex` back to `instructionsLength - 1`, and returns. But `maxIndex` has already been set to `instructionsLength`, one past the last instruction, and nothing clamps it. Anything that later reads `maxIndex` as a real instruction position is probably thrown off, and I should check how `Completed` and navigation use it.

The fix is to move the `!Completed` / `maxIndex = index` block below the end branch. Then `maxIndex` only ever holds indices of real instructions, and reaching the end goes straight to finishing. I could instead clamp `maxIndex` inside the end branch the way `currentIndex` is clamped. That would duplicate the clamp and still briefly hold an out-of-range value, so reordering is the cleaner choice. The non-final path and its sound coroutine still run after the update exactly as before.

The end-to-end test wires up one `InstructionElement`, the `Bridge`, the local panel with pause and restart buttons, a `Timer1`, seven UI panels with the seventh inactive, an empty tools list, and a `StepsOrderManager` whose only step is `f12`. Completing `f3`, a wrong step, must leave `list.Completed` false and the end panel hidden. Completing `f12` must set `Completed` and activate `ui[6]`. A single-instruction list matters here because finishing it means reaching index `instructionsLength` right away.

I am also extending the existing pause test. The page pausing the experiment is a separate path from the local pause button, so I first clear `local.pause`, start a timer, and let one second run. Then I call `bridge.PauseFromWeb(1)`, advance two seconds, and expect the time to still be near one second. After `PauseFromWeb(0)` and one more second it should be near two. The assertions use tolerance ranges rather than exact equality because frame stepping drifts slightly.